HttpHelper can only be built with an ISettingsProvider, and passing null throws. Callers with no settings, such as simple tools or tests, cannot get an HttpClient at all. They should be able to create the helper without settings and get plain direct-connection clients.

Today the only HttpHelper constructor takes an ISettingsProvider and throws ArgumentNullException when it is null. GetHttpClient reads SettingsProvider.UseProxy right away: if the flag is false it returns a plain new HttpClient, otherwise it builds a proxied client from ProxyUri or the system proxy. There is no way to get a helper without a settings object, even though the no-proxy path needs nothing from settings.

I'll add a parameterless constructor that leaves SettingsProvider null and documents that every client connects directly. I'll keep the null check in the existing constructor so that passing null explicitly still fails early. GetHttpClient then has to treat a null SettingsProvider like UseProxy being false; otherwise it would throw a NullReferenceException. I still need to check whether other members in the class use SettingsProvider and would need the same guard. Tests should confirm that the parameterless helper returns a client without throwing, and that the one-argument constructor still rejects null.